Service rules returned to the web client carry only the raw service type code, such as PRIORITY_MAIL. Users end up reading internal codes instead of readable names. Service rule view models should also carry a human-readable service type display value, filled in whenever a rule is mapped for display.

This processor builds an AutoMapper configuration that maps ServiceRule to ServiceRuleVM and back with a plain ReverseMap. The comment says any other type pair fails at run time. ServiceRuleVM has a ServiceTypeDisplay member that should show a readable name. The entity probably has nothing with that name, so convention mapping leaves it empty. A shared helper, DisplayModelUtility.GetServiceTypeDisplayValue, already turns a service type code into its display text. I can reach it by importing ParcelPrep.Web.Shared.

I'll add a ForMember on the forward map that fills ServiceTypeDisplay from that helper applied to s.ServiceType, then keep ReverseMap. Mapping a view model back to an entity should still be fine, because ServiceTypeDisplay is derived data. It is probably not an entity column, but I should confirm that. I still need to check how the helper handles null or unknown codes. A test should map a rule with a known service type and assert the display text, and also confirm the round trip still keeps ServiceType.